On the blue-return settlement statement for real estate income, the kind on every row of the rent income breakdown (Page2) and the land/house rent section (Page3) prints as 敷引. A fixed kind is expected in these dummy/max-length fills, but 敷引 is the wrong default. Page2 rows should print 礼金 and Page3 rows should print 権利金. This keeps the test printouts plausible and consistent with the other model code that fills these fields.

Right now the code that maps records into data.不動産所得収入内訳 sets 礼金権利金更新料.種別 to the Page2 enum's 敷引 for every row. It ignores whatever the record carries. The Page3 dummy fill for data.地代家賃 does the same with the Page3 enum's 敷引. The comments say this is deliberate: every row prints the same kind. I'm not changing that fixed-value approach. I'm only changing which kind it is. Page2 gets 礼金 and Page3 gets 権利金. Those are the first-named options in the field labels 礼金権利金更新料 and 権利金または更新料, so they are the natural defaults for a max-length sample.

I could instead take the kind from rec on Page2. But rec's field is an int? that has to be converted, and that would be a larger behaviour change than what is asked. The dummy record generator elsewhere also changes from 敷引き額 to 礼金. That keeps it in step: the stored integer and the printed kind now agree. The comments mentioning 敷引 need updating to match. A test should check that each Page2 row's 種別 is 礼金 and each Page3 row's 種別 is 権利金. The amounts should still come through unchanged.